The map area has no layer above it for extra UI. A start button and tiles for recent projects need to sit over the map at positions the map decides. Separately, the drag-over handler for dropped files still uses the older drag-and-drop data API and should use the current one.

Right now the map cell of the layout is a Grid holding only `_mapa` and `zatwierdzanie`. Nothing in between can host controls placed at arbitrary coordinates. I want a start button and recent-project tiles over the map, positioned from the map's own placement helpers (the `MiejsceNa…` members, which still need a look to confirm). So I put a named Canvas between the map and `zatwierdzanie`. It draws above the map but stays under the confirmation layer. I register it through `N("NakladkaMapy", …)` so other code can look it up by name, not through a new field. A Canvas fits because children get absolute positions, while a Grid would lay them out itself. One edge case: an empty Canvas with no background should not catch pointer input meant for the map. That needs checking once tiles are added.

The DragOver handler reads `e.Data.Contains(DataFormats.Files)`. I switch it to `e.DataTransfer.Contains(DataFormat.File)`, keeping the same Copy/None result. `OnUpuszczenie` probably still reads the old API and needs the same update.